The closure classes that support the sales screen's printing, service-tracking, invoice-emailing and deposit flows are hard to read. Several names say nothing useful or say the wrong thing. Event handlers take parameters called sender2 and e2. The field holding the service-management window is named as if it were a print service. A list of voucher codes is called just "list". An outgoing email is called "umessages". The method that generates a list has the opaque name _Run. The request is to rename these so each name says what the thing is, with no change in behaviour, so the printing and closing code can be maintained safely.

These nested closure classes carry state for the sales printing workflow, and much of their naming is misleading. Several event handlers (the anonymous delegate attached to appelImpression.ApresParentReactive, OnAppelImpressionClosed and OnAcompteClosed) declare their parameters as sender2 and e2. None of these handlers uses those parameters. The suffix probably dates from a time when they sat inside a method that already had sender and e in scope. Inside a separate closure class or a standalone method there is no clash, so the suffix only confuses a reader.

The one case that needs care is the anonymous delegate. If the enclosing method declares its own sender or e, reusing those names in a nested lambda or anonymous method is a compile error in C#. I need to check the enclosing member's signature before renaming that delegate's parameters. If it is a closure method without those names, the rename is fine. The other two handlers are ordinary methods, so they have no such risk.

In SuiviServiceClosure, the field impressionservice actually holds a ModifGestionService. It is the same object as Window, and its Metier is cast to MetierSuiviService. Calling it gestionService matches its type and what it does. Because the field is public and is set through an object initializer where the closure is created next to modif.ApresParentReactive, that initializer has to change as well. A search for other uses of impressionservice is needed before I call the rename done.

The method _Run on the owner takes a form and a ListeAvecBouton, sets the wait cursor and calls liste.GeneListe(). Its name says nothing. GenereListe follows the domain wording and the method it wraps. The closure's Run() calls owner._Run, so that call site changes along with the declaration. I am leaving the closure's own Run name alone, since other code probably calls it. Renaming it would widen the change for little gain.

The other renames stay inside one method each. In the Silicon Salad branch, the list that collects bonRetour.GetBonCode() values under _MutexEdition becomes codes, and it is passed to Customers(...ToArray()). In the invoice PDF loop, umessages is a single UMessage, not a collection, so it becomes message. Every use inside that loop body has to move together: BigBody, Subject, AddRecipient, the attachment name built from Subject, and Send. A missed reference would fail to compile, so the compiler catches mistakes here. I also need to check that no other local in those scopes is already called codes or message.

Nothing here should change runtime behaviour: no conditions, no call order, and no lock scope. The check on the result is therefore a clean build plus the existing print, service and deposit paths behaving as before. A regression test worth keeping would create a SuiviServiceClosure with a ModifGestionService, set DialogResult to OK, and check that the suivi-service metier is read from gestionService. I would also run the Silicon Salad and PDF-invoice email paths once to confirm that the voucher codes and the message subject and recipient still reach their calls unchanged.